Several test classes need a signed-up, logged-in user sitting on the home page. Today each class rebuilds that setup with its own register calls and wait, which is duplicated and easy to get wrong. The new push tests need the same starting state, twice within one test.

Right now AccountTests gets a logged-in user by calling its own Register helper and then waiting until LoginState is true and the current scene is "HomePage". PushTests needs that same state for more than one account: it signs up bob, logs out, then signs up ann. Copying the sequence into each class invites drift. So I'll put a protected static helper on the SceneTest base. It goes to the register page through SceneManager and fills in username, password and the confirmation field through LoginManager. It ticks accept, calls Register, and asserts that PlayerLoop.RunUntil sees the login and the HomePage scene. The password defaults to "secret1" so callers can pass only a mail address.

I'm driving LoginManager directly rather than through AccountTests' Register helper, because that helper belongs to a subclass. AccountTests' NewAccount then shrinks to Launch plus SignUp(Mail, Pwd). The assertion inside the helper makes any failed registration show up where it happens. A caller that signs up a second user has to log out first and wait for that to finish, as PushTests does.